In the option-extra tests, the helper that reads the gallery help screen's texture name is just called `Image()`. That name suggests it returns an image, not a string name, and doesn't say which image. It should be renamed so the help-page assertions read clearly, with the same behaviour.

The helper `Image()` looks up the ExtraControl/Help/RawImage object and returns the `name` of its RawImage texture. The help test compares that string against "help01" and then "help02" as the user pages through with the Next button. The name is misleading. It reads like a call that returns an image object, and it hides that the value comes from the help overlay in particular. I'm renaming it to `HelpImageName()` because that states both the source and the return type. Other tests are getting the same kind of tidy-up: the overlay tests are replacing `Item1` and `Item2` with named tuple fields.

This is a rename only. The lookup path and the `texture.name` access stay exactly as they are, and the asserted strings stay the same. Both call sites in the help test need updating. The helper is static and probably private to this test class, but I should search the class for any other callers before renaming. No new test is needed, because the existing assertions on "help01" and "help02" already fix the behaviour.